In RainCloud, the private fields used to pick what falls next have confusing names. `_tile` actually holds which kind of tile was drawn (letter or action), not a tile. `actionTile` holds the chosen action key that gets passed to the factory. This sits next to real `Tile` objects like `_newAction` and invites mistakes. Rename them so each name says what it holds, with no change in behaviour.

Right now the spawn routine picks a random entry from `_tileList` by ordering on fresh GUIDs and stores it in `_tile`. It then compares that against `ShuffleListKeys.Tiles.Letter` to decide between a letter fall and an action fall. So `_tile` is a category string, not a tile. In the action branch, a random string from `_actionList` goes into `actionTile` and is handed to `_actionTileFactory.CreateTimeTile`, which returns the real `Tile` kept in `_newAction`. Having `actionTile` (a string) and `_newAction` (a Tile) side by side reads as if they were the same kind of thing. I'll rename `_tile` to `_tileType` and `actionTile` to `action`. That matches how `_letter` already names the drawn letter string.

This is purely a rename. Both fields are private, so the lookup in `_tileList`, the comparison, and the factory call keep the same logic. I'll update every use inside the class, including any uses beyond the spawn routine that probably exist and still need a look. I'm not renaming `_newAction` or `letter`, to keep the scope narrow. No test should change outcome. The existing behaviour of letter versus action selection, and the roughly one-in-ten unknown falls, should still hold after the rename.